Enemies in this partial EnemyBrain file do not respond to their animations as the attack data says they should. An attack's damage zone and effect never appear on the strike frame, and its swing and voice sounds stay silent. Charged attacks never begin charging, and a replayed attack does not start as a fresh swing. Enemies on their first life keep the default look with no slot variation. Limbs are built only when they are severed, in the middle of a fight. Utterance lines never reach the UtteranceController. Designers also get no editor view of attack reach or target.

Each enemy's attack is described by currentAttackData, which has an attack zone, an optional attack effect object, sound and voice group names, a voice play chance, and flags for charging and recovery. What is missing is the callback that Spine animation events should reach. Without it, none of those fields turn into behaviour on the right frame. The queued actions in currentActions each have their own OnAnimationEvent and want to hear the events too. So the entry point first forwards to every action. Only after that does it look at the current attack, and it returns early when there is no current attack, so that actions still get events between attacks.

I branch on the event's string argument, not its name. "attack" sets didAttackEvent, turns on the zone and effect when they are assigned, plays the sound group, and plays the voice group when a random roll is at or under voiceEffectPlayChance. Every optional reference gets a null or empty check, because many attacks will lack some of them. "recovery" sets inRecovery and turns the zone off again. "chargeup" only matters for a charged attack whose chargeTime is still negative. It sets chargeTime to zero and shows the charge prompt, and Update probably then holds the attack until chargeDuration has passed. The negative check means a repeated chargeup event cannot restart a charge already under way.

A looping or replayed attack has to clear those flags, or the second swing would look as if it had already struck. I handle this in an animation-start hook. It clears didAttackEvent and inRecovery only when the animation starting is the current attack's animName, so an unrelated animation leaves the attack state alone.

A pooled respawn picks its slot variation in OnSpawned. A first life needs the same choice, but only once the skeleton is valid. So the skeleton-reset handler unsubscribes itself straight away and does the choice a single time. It rolls against variationChance and picks from slotVariations. It then sets slot alpha to 0 for each disabled slot and to 1 for each enabled one, skipping any slot name the skeleton cannot find. I need to confirm where this handler gets subscribed to OnReset.

Severing a limb should not instantiate in the middle of a fight. A coroutine therefore preloads every dismember piece that has no CachedObject yet, one dismember slot per frame, so the cost is spread out. The doc comment says OnDestroy cleans up the pieces that are never used, and that needs checking. Utterances load asynchronously from Resources under the Utterances path. They go to UtteranceController.Instance when the load works, and a failed load logs an error. For the editor, a selected enemy draws a yellow box of twice MaxAttackDistanceX by twice maxAttackDistanceZ, plus a red line to the target when there is one. Other EnemyBrain partials that are changing alongside, such as leaping and kill messages, probably start or reference these coroutines, so the call sites need a look.

Tests should pin down several cases. An "attack" event activates the zone and effect and sets didAttackEvent, and "recovery" deactivates the zone and sets inRecovery. Events still reach the actions when currentAttackData is null. A second "chargeup" does nothing while chargeTime is zero or more, and a non-charged attack ignores it. The start hook resets the flags only when the animation name matches. Missing slot names in a variation do not throw. A failed utterance load logs an error instead of reaching the controller.